The PWM frequency list converts between list position and frequency using the serial send-queue timer setting, which is unrelated. It only works because both values happen to be 20. Anyone tuning how often queued commands are sent would silently change the PWM frequencies sent to the controller and break how the list restores its selection. The PWM step should stand on its own.

When the motor is off, the selection handler sends QueueSendTimer * SelectedIndex + QueueSendTimer, so index 2 gives 60. When the motor is on, it resends the stage's current PWMFrequency and snaps the list back with (frequency − QueueSendTimer) / QueueSendTimer. QueueSendTimer is a timing value. Alongside this, it becomes the interval of tmrSendQueue on the serial path, replacing the literal 20. That makes the coupling worse: retuning serial throughput would shift every PWM value and misplace the restored index. I could write a literal 20 here, but the surrounding work is moving magic numbers into named constants, so I'll give the PWM step its own constant, PWM_FREQUENCY_STEP, with value 20. It probably belongs with the other constants, which still needs a look.

The forward and inverse formulas must use the same constant, or the list won't round-trip. The inverse uses integer division, so a frequency that isn't a multiple of the step truncates. A frequency of 0 would give index −1, which clears the selection. Neither behavior changes here. A test should check that index 2 sends 60, that a frequency of 60 restores index 2, and that changing QueueSendTimer leaves both results alone.